The Stand Alone CRC operation on eMMC devices reads each partition into one buffer sized to the whole partition before it computes the CRC-32. For large partitions, such as a full user area, this needs a byte array as big as the image, which can exhaust memory or exceed array limits. The operation should compute the same CRC-32 per partition without ever holding a full image in memory. The logged result, the partition selection, the stop command and the failure reporting should stay as they are today.

Today, for each partition in Parms.ImageSizes with a nonzero page count, the code allocates pages times Parms.PageSize bytes. It selects the partition, issues ReadMultiBlock at address 0, and reads everything with a single Api.ReadData call. It then sends Cmd12StopTrans, returns to the user area, throws a ViperException if the read failed, and only after that runs a bitwise CRC-32 (polynomial 0xEDB88320, seed 0xFFFFFFFF, inverted at the log) over the whole buffer. The buffer size grows with the partition, and that is the problem.

I keep the single open-ended multi-block read, but I pull data from it in fixed chunks of a new constant PagesPerRead (256 pages) into a buffer of that size. I fold each chunk into a running crc as it arrives. I avoid issuing a separate addressed read per chunk. The existing flow already uses one ReadMultiBlock followed by one Cmd12, and repeated ReadData calls on an open transfer should keep that shape. I still need to check that ReadData can be called more than once within one transfer. CRC-32 is a streaming computation, so folding chunk by chunk gives the same value as running it over the whole image. The last chunk is shorter, Math.Min(PagesPerRead, pages - done), and the inner loop only covers count * PageSize bytes, so leftover bytes from an earlier chunk never reach the CRC. The loop stops on the first failed read. The stop command, the partition return and the throw still happen afterwards, so the error path and its message are unchanged. read has to start as a non-failing SdApiResponse, and I should confirm that its default construction is not a failure.

A test should feed known data to a fake ISdApi and check three things. The CRC must match a single-pass CRC for page counts below, exactly at, and above a multiple of 256. A failure in a middle chunk must still trigger Cmd12 and the exception. No buffer may be larger than 256 pages.